The V4 `FetchTypeFlags` enum is dropping its legacy alias members, including `Content` and `Meta`, which stand for `RawData` and `Metadata`. Code in this web client still uses `FetchTypeFlags.Content` for the content request and will stop compiling once the aliases are gone. The content-fetch behaviour must stay the same.

The `ItemData2` call in this client builds its permissions, metadata and content booleans from `fetchType.HasFlag(...)`. The content boolean still reads `FetchTypeFlags.Content`. In the V4 interfaces, `Content` is declared as `Content = RawData`, and that alias is being removed along with `Meta = Metadata` and the other compatibility names. Since the alias has the same value, I can swap `Content` for `RawData` and the test is unchanged. I keep the rest of the call and the argument order exactly as they are.

I would rather rename the call sites than keep the aliases, because the whole point is one canonical name per value. The other places that used the aliases need the same edit, for example the `ItemData3` client and the file-retrieval code that builds `ft`. It is worth a search for any remaining `.Content`, `.Meta` or `.Text` uses of this enum. A test should check that a fetch type with `RawData` set makes `ItemData2` receive true for content, and that one without it receives false.